The question model exposes a property named `siid` that builds a slide's visible identifier from its lesson, unit and sequence number, such as "2.3.7". The name is cryptic. Nothing says it is the id shown on screen, and it reads like a database key. We want a clear, self-describing name with a short doc comment, used consistently by the iOS flashcard and question screens. Labels, hint levels and refresh calls must behave exactly as they do today. This matters because it makes the code easier to read and safer to change.

Today the model computes `siid` as `GrandParentIndex + "." + ParentIndex + "." + SequenceNumber`. It is marked `[Ignore, JsonIgnore]`, so it is neither stored as a column nor serialized. In this view controller the string is used in four ways. It builds the `lblSlide` text ("Missed …", "Question … (i of n)", or the bare id). It is passed to `_caller.Refresh` when leaving the slide. It is the key for `FindIndex` when `value == "end"` to find the current position. It is the argument to `SGlobals.db.GetCurrentHintLevel` and `SetCurrentHintLevel`, both in the hint display loops and in the retry path inside the alert callback.

The problem is only the name. "siid" says nothing about the value being the human-facing lesson.unit.number id. A reader could easily take it for a primary key and reach for it where a real identifier belongs, or avoid it where the display form is what's wanted. I'm renaming it to `DisplayId` and adding a summary comment that says it is the id as the screen shows it. The expression that computes it stays exactly the same.

I considered keeping `siid` as an obsolete alias that forwards to the new property. That would shrink the change, but it would leave two names for one thing, and new code could keep using the old one. A straight rename is better because the compiler then flags every remaining use. The attributes stay, so no table schema or JSON payload changes. The hint-level storage is keyed by the string value, not the property name, so existing saved hint levels should still resolve to the same slides.

Beyond this file, the other flashcard view controller also uses the property, both for its slide label and for the "Go to" table cell text, and it needs the same update. Anything else in the solution that reads `siid` will stop compiling. That is the point, but I still need to look through shared code and any other platform projects for references. I also want to check whether reflection or string-based binding uses the name anywhere, because the compiler would not catch that. The `Refresh` method on the caller receives the same string as before, so its contract is unchanged.

There are no new edge cases; the behaviour stays as it was. `FindIndex` still compares the composite display strings, so it still returns the first slide whose string matches. A test should pin down that `DisplayId` returns the "grandparent.parent.sequence" format for a known slide. It should check that the label texts for the missed and normal modes read as before, including the "(i of n)" suffix where present. It should also confirm that a hint level saved before the rename is still read back for the same slide afterward.